Callers who hold a standard .NET numeric format letter (C, D, E, F, G, N, P, R, X) or one of the library's extended letters (B, O, V, W) have no shared way to turn it into the matching ExtendedNumberStyles value. Each call site has to hand-roll the mapping, and those copies can drift apart. I want one place that gives the same style for a letter in either case and falls back to a sensible default for anything unrecognised.

The extension class already has predicates over ExtendedNumberStyles, such as OctSpecifier, CharWordSpecifier and CharWordSpecifier5. It has nothing that goes the other way, from a format character to a style. So I am adding a char extension next to those predicates and switching on char.ToUpperInvariant(format), which means 'x' and 'X' behave the same without needing duplicate cases. C, N and P all start from Fixed and add AllowCurrencySymbol, Grouping and AllowPercentSymbol respectively. D, E, R and X map to the existing presets DefaultInteger, DefaultExponent, RoundTrip and DefaultHexNumber. B and O combine Integer with BitSpecifier and OctSpecifier. V maps to CharWordSpecifier5 and W to CharWordSpecifier. G, and every unknown character, falls through to DefaultFloat. I prefer that to throwing, because the result only selects a style and an odd letter should still degrade to general formatting.

I should check that every flag and preset I name exists in the enum with the meaning I expect, especially whether Fixed is a composite. NumberFormat is also gaining serialized fields such as Style and Format, so the places that will call this need a look. Tests should cover each letter in upper and lower case, with G and an arbitrary character returning DefaultFloat. They should also confirm that V satisfies both CharWordSpecifier5() and CharWordSpecifier(), while W satisfies CharWordSpecifier() but probably not CharWordSpecifier5().